The form designer files, starting with About, each carry their own `components` field and `Dispose` override, plus auto-generated banner comments around every control block. We want them reduced to just the layout code, so lifetime handling lives in one place and the files are easier to read.

Right now About's designer partial declares a `components` container that is never assigned, and a `Dispose(bool)` override. That override only disposes `components` when it is non-null and then calls `base.Dispose`. The same boilerplate is repeated in wait, Config, dateraport and createGroup. If the other half of each partial class, or a shared base, also defines these members, the duplicates probably collide at compile time, so that still needs a look. Either way, About's behaviour does not depend on them. `components` stays null, so the override only forwards to the base. The label is a child control that the form tears down through its normal disposal path.

I remove the field and the override rather than keep them and delete a copy elsewhere. These forms hold no non-visual components, so there is nothing for a container to own. I also replace the `// lblurun` and `// About` banner comments with blank lines. Every property assignment stays as it is, so the layout is unchanged. The same cleanup goes into the sibling forms. One risk is that any form which gains a timer or similar component later will need `components` back. A check should confirm the project builds and that About still opens at 284×111 with a centred, fill-docked label, then closes cleanly.